The scene hierarchy dump prints each object's name, position, sprite name and alpha, text and audio, but says nothing about objects that show a picture built from a texture. Those entries look empty. The dump should also say when a texture is attached and give its size.

Right now the dump method builds one line per GameObject. It starts with indentation by depth, then the name and transform position. If a tk2dBaseSprite is present it adds the sprite name and alpha, and it goes on to tk2dTextMesh text and AudioSource. An object whose visual comes from a tk2dSpriteFromTexture component shows nothing about its texture, so I can't tell which texture-backed pictures are in the scene. The fix is to look up that component next to the sprite check and append its texture width and height. Printing dimensions rather than just a flag helps tell these images apart.

The component's texture field can be null, for example before it is assigned, so I guard on both the component and its texture. Otherwise reading the width would throw and break the whole dump. Such an object may also have a sprite component, and then both pieces of information go on the line, which is fine. A quick check should confirm that a texture-backed object prints its width by height, and that one with no texture prints nothing extra.